The µC/OS-II kernel-awareness memory partitions view model no longer builds against the current infrastructure. The OS-II feature set now uses new member names, and the old memory-pools name no longer matches. The bare call that formats symbol values is also unclear to the compiler. The screen should compile again and keep working as before: values are still formatted the same way, and the same view variant is still chosen.

Today `Update` calls `GetFormattedValue` unqualified. It relies on the static import of `Caltalix.Ucprobe.Infrastructure.Model.Definitions`. `Init` picks between the two `OS2_KA_MemoryPartitions_View` constructor arguments by checking `OS_II_KA_FEATURES` for `OS_II_KA_Features.MEMORY_POOLS`. The feature members have probably been renamed to a `uC_OSII_*` scheme, so that name no longer exists. The correct member is `uC_OSII_MemoryPartitions`, and it keeps the same meaning. The formatting call probably became ambiguous because another statically imported type also exposes a `GetFormattedValue`. Sibling view models import `SymbolsDefinitions` that way.

I could remove a static import, but the file still uses other members through `using static Definitions`. So I keep that import and write `Definitions.GetFormattedValue`. That needs a plain `using Caltalix.Ucprobe.Infrastructure.Model;` so the type name resolves. The arguments stay the same: data type, size, value, and false. `Init` only swaps the flag name. The view it builds and the wiring of `ViewModelReference` stay the same. The same fix has to go into the other OS-II awareness view models (event flags, semaphores, tasks, mailboxes) and the TCP connections one. Each gets its own renamed member or a fully qualified `LicenseObjects`. A test should check that `Update` still fills `FormattedValue` the same way for a known symbol.